On the create-table page, the Add and Remove buttons do nothing when tapped. Add should add the table picked in the picker, and Remove should remove the entry selected in the list. Both buttons already enable and disable correctly with the selections, so they look usable while their commands never run. Both should work.

Both buttons bind Button.CommandProperty by path only, nameof(CreateTableVM.AddCommand) and nameof(CreateTableVM.RemoveCommand), with no source. That resolves against each button's BindingContext. The vm is probably not what those buttons inherit, perhaps because the page's BindingContext is set elsewhere or never set, so the path finds nothing and Command stays null. The CommandParameter and IsEnabled bindings name their source (pickerSelectTable or listview), and they behave, which fits that reading. I'll check how vm is created and whether anything assigns the page's BindingContext.

Passing source: vm to the two command bindings, the way the sibling bindings already pass their sources, fixes this locally without depending on context inheritance. Setting BindingContext on the page would also work, but that could change how other path-only bindings in the page resolve. A test should confirm each button's Command is the vm's command instance and that executing it with the picker or list selection adds or removes the item.